The dashboard operator window's view model does not build. Its edit-mode toggle, its "configure control" command and its "beautify splitters" action call helpers and a field under names the rest of the class does not use, and one field name is unclear. These calls need to resolve to the members the class already uses for these jobs. Then switching into edit mode stops the screen saver cleanly, the configure command opens the selected control's configuration dialog, and splitter beautification reads and re-applies the current dashboard layout. Behaviour should otherwise stay as it is.

This part of the view model covers three commands. The edit toggle starts the screen saver when leaving edit mode and calls ScreenSaverStop when entering it. ConfigureControl calls OpenControlConfiguration, and CanConfigureControl checks a field with an unclear name for a ConfigurationModel. BeautifySplitters fetches layout settings through GetDashboardLayoutSettings, adjusts three groups of XML elements with AdjustXmlDimensions and applies the result with ApplyDashboardSettings. Elsewhere the class uses other names for these jobs. The screen saver is cancelled by AbortScreenSaver. The configuration dialog is opened by CustomizeDashboard. The selected control lives in _dashboardControl. Layout settings come from GetDashboardSettings, which the export path also uses. Layouts are applied with RestoreLayout. The calls here point at names nothing else uses, which is why the class does not compile.

I am pointing each call at the existing member rather than adding thin wrappers under the old names. Wrappers would leave two names for one operation, and the other partial files have already settled on AbortScreenSaver, CustomizeDashboard, GetDashboardSettings, RestoreLayout and _dashboardControl. The element adjustment becomes BeautifySplitter, called three times with the same arguments as before and in the same order: dashboards, then container panes, then splitter children. I still need to check that BeautifySplitter really exists with a list and sensitivity signature. ScreenSaverStart is kept as is, and I also need to check that a method by that name exists next to AbortScreenSaver.

AbortScreenSaver does more than cancel. It cancels _ctsContinue, resets _lastChange to now and hides the logo, all inside a try/catch. So entering edit mode now also hides a visible logo and restarts the idle measurement, which is what I want while panes are being edited. One timing detail holds up. The polling loop checks for cancellation only at the top, before each five-second delay. A cancel during that delay still lets one iteration run the logo check. Because _lastChange was just reset, less than five seconds have passed by then, so the logo stays hidden.

For the configure command, CanConfigureControl and CustomizeDashboard both treat a missing control or a null ConfigurationModel as "nothing to do", so the enablement check and the action agree. The dialog's callback is UpdateDashboardViewModel, which calls Update on _dashboardControl. For beautification, GetDashboardSettings fills DashboardSettings from SerializeLayout. If that string is null or malformed, XElement.Parse throws, the catch logs the error, and RestoreLayout is never reached, so the current layout stays untouched. That all-or-nothing behaviour stays the same.

Tests should show that turning edit mode on cancels the screen-saver token, sets LogoVisible to false and moves _lastChange forward. Turning it off should start the saver again. CanConfigureControl should be false with no control or a null model and true otherwise. A beautify run on a known layout should pass the adjusted XML to RestoreLayout exactly once. A layout string that does not parse should leave the layout unchanged and only log the error.